When saving vehicle plates fails, the error message appears, but the in-memory user profile still holds the new plate list that was never saved. The page then disagrees with the server. After a failed save, the profile should keep its previous plates.

Right now the method joins the vehicle numbers into a comma-separated string. It writes that string to userProfile.VehicleRegistrationPlates before the try block, then calls _profileWebService.UpdateVehicle. If the call throws, the catch sets SaveFeedbackText and SaveFeedbackIcon and returns false, but the profile has already changed. Anything else reading that profile probably sees plates that the backend rejected. I'll capture the previous value with a null-conditional read, move the assignment inside the try, and restore the old value in the catch. An alternative is to assign only after the call succeeds. But the request is built from userProfile.ToApiProfile(), so the new value has to be on the profile before the call.

Edge cases: the catch restores only when userProfile is not null. The assignment itself still assumes a non-null profile, as before. If userProfile could really be null here, that probably needs a separate look. A test should make UpdateVehicle throw and assert that VehicleRegistrationPlates equals its original value, that the method returns false, and that the error text is set.